The save button's "no measurement data to save" message has only been checked in the default language. After switching the UI to Japanese or Chinese, that message should show in the chosen language. We want a test that locks this in so a regression is caught.

The existing tests in this class exercise the control panel through `TestUi`, and they likely run in the default language only. When the receive data size is zero, clicking button 2 on the `mCtrl2` panel on Tab1 brings up a message saying there is nothing to save. If the Japanese or Chinese resources were missing, or `ChangeLang` stopped re-localizing that message, nothing would fail. I am adding a fact that forces the empty-data path with `DS10Constants.SetRcvDataSize(0)`. It then switches to language 1 and expects "保存する測定データがありません。", then switches to language 2 and expects "没有可保存的测量数据。". Each case uses `TestUi.Answering` so it captures exactly one message.

`ChangeLang` changes shared UI state. So the test resets to language 0 in a `finally` block, which keeps later tests from running in Chinese if an assertion fails. The receive data size is also set here. I still need to check whether other tests set their own size, or whether it needs resetting too.